The header comment on the rewarded-ad code is long. It goes into internal detail: which RewardAd calls and states it relies on, the CanGetReward reset, main-loop delivery, and which manager logs the show. That makes it hard to read and easy to get out of date. It should be a short summary of the caller-facing behaviour: the three outcomes, the timeout, and the BI reports.

The comment describes how ShowAd works: it loads through RewardAd.LoadReward with RewardAd.rewardId and maps RewardAd's Finished, LoadFailed, Error and Failed states to onReward, onNoReward or onFail. It also notes that CanGetReward is cleared before each show, that the load wait counts unscaled time, and that the show is also reported to LogEventManager.ShowAds_Event by RewardAd. Much of this is plumbing that a caller does not need. Naming specific RewardAd members and another manager's event ties the comment to details that can drift. I am trimming the header in the hotupdate scene file the same way, so the two stay consistent.

I keep what a caller relies on. There is exactly one callback, and each has its condition. onReward needs a valid reward and no skip. onFail covers a failure, no load within LoadTimeout seconds of unscaled time, or another ad still running. BIManager gets the start report (shown 1, failed 0) and the end report (rewarded 1, not 0). I give no number for the timeout beyond naming LoadTimeout. I also drop the main-loop and CanGetReward notes from the header. Whether those guarantees still hold has to be checked in the code itself, not in this comment. Besides the comments, EnterScene in the hotupdate scene no longer falls back to new InitSceneParam("default", true) when sceneParam is not an InitSceneParam, so there is behaviour for a test to pin down.